Across the component test suites, some DOM interactions (clicks, changes, key presses, focus) run directly instead of through the test context's `Act` wrapper, while others already use it. The tests should drive every interaction the same way, so that the component's resulting state changes are settled before the assertions run.

Right now MenuTests clicks the danger item in the context menu and the tooltip label directly, with `Click()` on the element. It then asserts right away that `clicked` is set and that the menu is gone. Other tests in the suite, like the grid filter test, already wrap interactions in `Act(...)`. Mixing the two styles means some assertions may read state before the component has finished reacting. I'll wrap each raw interaction in `Act(() => ...)`, keeping the same selectors and assertions.

I'm not swapping in `WaitForAssertion` everywhere, because that only hides timing issues. Where the test needs to hold the element, as in the SelectBoxTests `Press` helper that uses `Act`, the helper can't be static any more.

The same rewrite applies to the dialog, grid and select box tests, and probably to others. The existing assertions stay as they are and pin the expected behaviour: the `clicked` values, and the context menu being empty afterwards.